The customised forms sign-in page can call JavaScript functions it never defines. When unknown users are allowed but neither the image nor the message is shown, the username box checks the user, yet no script is written. When the message is sent automatically on leaving the username box, the handler names a function the script does not provide. And if the page has another content block before the sign-in one, such as a head block with a title, the image table lands in the wrong block. The page should call only what its script defines, and the table should sit with the sign-in fields.

The customiser writes the JavaScript block only when `ShowTURing` or `ShowMessage` is set. The allow-unknown-users path wires `onblur="CheckUser()"` onto the username box and hides the code rows, and it still expects that script to exist. With `AllowNonPINsafeUsers` on and both display options off, the page calls `CheckUser()` and nothing defines it. The fix is to add `AllowNonPINsafeUsers` to the condition that writes the script. I prefer that to dropping the handler in this case, because checking whether the user exists is exactly the behaviour the option is meant to give.

The auto-send branch compares against, and inserts, ` onblur="ShowMessage()"`. The script's function for this is probably `SendMessage`, since showing and sending are different actions. So both the comparison and the inserted text should name `SendMessage`. That string has the same length as the old one, so the fixed 23-character substring comparison and its comment still hold apart from the name. I also need to check that the other onblur branches already match function names the script defines.

The table placement searches for `</asp:Content>` from the start of the page. Its comment admits this. On a page with a head block ahead of the sign-in block, it finds the head block's closing tag and drops the image table there. Starting the search at `pos`, which is already inside the sign-in content, makes it find the closing tag of the block that holds the fields. I could instead search for the `SignInContent` ID explicitly, but that would tie the code to one page's naming. Searching onward from where the fields were found works whatever the blocks are called. The `otcPos` comparison against `javascriptPos` keeps working, because `IndexOf` returns positions in the whole page whatever index the search starts from.

The existing test covers only the allow-unknown case, and it asserts exact strings. I'll make it a theory over four cases: unknown users allowed with the image on, auto message, unknown users allowed with neither option, and a head block inserted before the sign-in content. It should pin down that the username box has exactly one onblur. It should also check that every `onX="Name(` handler in the page has a matching `function Name()`. `CheckUser()` and the hidden OTC row should appear exactly when unknown users are allowed. Finally, the image table should fall inside the sign-in block whenever the image or the message is shown.